In the Load method of the XML loader helper, the decrypted or decoded text sits in a variable called just `s`. This makes the method harder to read. It should have a name that says it holds XML, in line with the naming cleanup going on in related code. Behavior must not change.

Right now `Load` reads every byte of the file. If `Passphrase` is null or empty, it decodes the bytes as UTF-8. Otherwise it passes them to `StringCipher.Decrypt` with the passphrase. The resulting string is stored in a local named `s`, wrapped in a `StringReader`, and given to an `XmlSerializer` for `T`. The name `s` says nothing about the contents. What it holds in both branches is the XML text that gets deserialized, so `xml` is the accurate name. Other files in this same cleanup are fixing misspelled or misleading locals like `dllhostVersion` and `pkdefGuidStr`, and this fits that work.

This is a local rename only, with two uses: the assignment and the `StringReader` constructor. Nothing outside the method can see it, so no callers or serialized formats are affected. Neither branch, the cast, nor the deserialization changes. Existing tests for loading plain and passphrase-encrypted files should pass unchanged, and no new test is needed beyond confirming the build.